The settings page does not build. It refers to output mode, trigger style and processing mode values that the enums do not appear to define, such as Paste/Clipboard, Toggle/PushToTalk and Streaming. Its dispatcher queue field also likely names the wrong DispatcherQueue type. Other windows have the same kind of name drift, and it blocks the whole app from compiling. I want the settings page to use the real enum members and the right dispatcher type, so it compiles again. The three segmented controls should show, default and store exactly what they did before.

The settings page builds three segmented rows from enum settings. The output mode row reads "outputMode" with a default of OutputMode.Paste and writes Paste or Clipboard. The trigger style row shows "One shortcut" when the value is TriggerStyle.Toggle and stores PushToTalk for "Two shortcuts". The transcription row defaults processingMode to ProcessingMode.Streaming and stores Streaming whenever "Online" is picked. None of these member names seem to match the enums as they are now declared, so the page fails to compile. The dispatcher field uses a bare DispatcherQueue and DispatcherQueue.GetForCurrentThread(). With both Windows.System and Microsoft.UI.Dispatching likely in reach, that name is probably ambiguous or resolves to the wrong type.

The cause is name drift, not a logic bug. The labels and the display rules are correct: anything other than Toggle shows "Two shortcuts", and anything other than Offline shows "Online". Only the identifiers are stale. So I keep the shape of every row and swap in the members the enums actually have: PasteAtCursor and ClipboardOnly, OneShortcut and TwoShortcuts, and Online next to Offline. I'll confirm each one against the declarations first. I also update the two comments that describe the mapping, so they name OneShortcut/TwoShortcuts and Online rather than the old values.

For the dispatcher, I'd rather fully qualify it as Microsoft.UI.Dispatching.DispatcherQueue in both the field type and the factory call than fiddle with usings or add an alias. That fixes the one spot without changing how anything else in the file resolves. The field is still a field initializer, so it still grabs the queue of whichever thread builds the page. The comment about building on the UI thread still holds.

The main edge case is already persisted values. If the settings store writes enums by name, a stored "Paste" or "Streaming" would no longer map to a member once the code uses the new names. I need to check how ISettingsStore serializes and falls back. If it stores numeric values, the ordering of the enum members matters instead. Either way, the display logic is lenient in one direction. An unrecognized trigger style shows as "Two shortcuts", and a processing mode that isn't Offline shows as "Online", but the output mode row only shows "Paste at cursor" for an exact PasteAtCursor match. Other files need the same kind of reconciliation, including auth state kinds, app phase kinds, update states, the plan value and named constructor arguments. MainWindow passes parentWindow: to the SettingsPage constructor, so that parameter name should be checked against the constructor.

A test should pin down the round trip for each row. Picking each label should store the matching member, and reading each member back should select the right label. With nothing stored, the defaults should come out as PasteAtCursor and Online. A build of the whole project is the first gate, since the failure here is compilation.